Creating hit effects is needlessly verbose: callers of the fireball, spark and smoke particle effects must spell out intensity, on-top and offset arguments even when they want the usual values. For example, a spark effect should be creatable from just its parent control. Common construction should need only the control.

Right now FireballParticleEffect and SparkParticleEffect both require isOnTop and highIntensity on every construction, and SmokeParticleEffect requires offset and isOnTop. The hit-animation code in the projectile factory wants to write things like new SparkParticleEffect(control) inside its switch cases, and that does not compile against the current signatures. CreateProjectileHitAnimation also takes its offset as a required parameter. I prefer optional parameters over extra constructor overloads. They keep one constructor per class, and the base call to ParticleEffectAnimation with parentControl.Parent stays the same.

The defaults are the key thing to get right. highIntensity defaults to false and isOnTop defaults to true for sparks and smoke. For fireballs I leave isOnTop required, since which way it should default is unclear. Existing explicit calls keep their behavior. A test should check that new SparkParticleEffect(control) comes out on top and at normal intensity. Other callers across the project still need a look to confirm they compile.